In the level 2 boss AI, the field that remembers which attack digit was chosen is named attackType1. The trailing "1" suggests a second attack-type field or something tied only to attack 1, but there is just one. That misleads anyone reading how getAttackAction and attackFire hand off the attack. The field should carry a plain, accurate name, and behaviour should stay exactly the same.

Today getAttackAction stores a single digit string in the private field attackType1. Inside a combo it takes the character of nowCombos at nowCombosFrame. Outside a combo it uses nowCombosFrame itself. The switch then maps that digit to an animation, and "4" reuses aniAttack1. Later attackFire passes the same field to BossAttack, so the fired attack matches the animation. It is one piece of state with one meaning. The suffix "1" reads as if there were an attackType2 or as if it belonged to aniAttack1, and the comment about case "4" makes that confusion easy. I'll rename it to attackType.

The field is private, so any references should all live inside this class. Besides the declaration and its uses in getAttackAction and attackFire, I also need to update the two comments that mention the name so they don't go stale. I'll search the class to be sure nothing else refers to it. Because the field is private, other scripts can't depend on the name, though any reflection or SendMessage-style lookup by that string would still need a check. The initial value "1" and every code path stay as they are. No test needs new behaviour pinned. It is enough that the project compiles and the boss still fires the attack matching each chosen animation, including "4".